When a target shakes, because it was shot as a rabbit or hit again after already being hit, it disturbs the target's show timer. The shake advances the same countdown that decides how long a target stays visible, and when the shake ends it resets that countdown to zero. Targets therefore stay up longer or shorter than intended. The shake should run on its own clock, so that the show duration stays independent. The shake should also show up visually when an already-hit target is shot again.

The shake logic in the update path adds gameTime.ElapsedGameTime to currentTime and compares it against maxShakeTime. When the shake finishes, it sets currentTime back to TimeSpan.Zero. That field is also the show timer, and the existing comment admits this. So every shake both speeds up the show countdown and then wipes out whatever progress it had. I'll give the shake its own TimeSpan, currentShakeTime, sitting alongside currentShakeFreq, and use it for the accumulate, compare and reset steps. currentTime then belongs only to the show timer. The other option is to save and restore currentTime around the shake, but that is more fragile than a dedicated counter, which follows the pattern currentShakeFreq already uses.

There are two related fixes in the hit handling. In the rabbit branch, renderImage is called before displayCross. The cross probably never makes it into the rendered image, so I'll move renderImage to after the cross is drawn. In the Already_Hit branch, shakeTarget is set but nothing is re-rendered, so I'll add a renderImage call there. One edge case is a second shake starting while one is still running. currentShakeTime isn't reset on trigger, so the new shake only lasts as long as the remaining time. That matches the earlier behaviour. A test should check that a target's visible duration is the same whether or not it shakes, and that a shake still ends after maxShakeTime with shakeBy back at zero.